The results table view-model looks up its localized texts (octave menu labels, column headers such as Type, ID, Name, Start/End/Elapsed time, Overload, "Total", "Yes") by naming members of the generated `Language` resource class. That ties this shared WPF code to one specific resource class at compile time, and sibling view-models have the same tie to other resource classes. The view-model should depend only on the text provider and the key strings, and it should look up the same keys. Visible texts, column matching and row filling must stay exactly as they are in every language.

Every localized lookup in this view-model goes through `_textProvider.GetText("", "", key)`. The key is always written as `nameof(Language.Something)`. The first two arguments are already empty, so the text provider resolves the key itself and does not need a specific resource manager. The only reason the `Language` type appears here is to spell the key. That is a compile-time reference to a generated designer class for the sake of a string, and it is the dependency I want gone.

The fix is to pass the key as a plain string literal. `nameof(Language.FullOctavesContextMenu)` evaluates to "FullOctavesContextMenu", and the same holds for every other key, so each literal is exactly what the runtime already receives. This covers the octave and third-octave menu labels returned with bandwidths 1 and 3, the fixed-column checks for Type, Color, ID, Name, StartTimeHeader, EndTimeHeader and ElapsedHeader, the "Total" and "Yes" values, and the Overload lookup. For Overload, `IndexOf` with `StartsWith` stays as it is. I considered a shared constants class for the keys, which would keep the typo protection that `nameof` gave. But it adds a new type, and the sibling view-models use plain strings through `GetText("", "", ...)` or their own `GetText(...)` helper. They also drop `ResultsResources.ResourceManager` and `nameof(LanguageResource.X)` for literals. Following that makes the shared view-models consistent.

One spot needs extra care. `CICStatus` is compared against `columnData.Name`, not against a localized `LocalName`. There the literal acts as a column identifier, not a text key. It has to stay "CICStatus" character for character so that it matches the `Name` of the CIC status column. Otherwise the branch that writes an empty `ValueDouble` for non-loaded CIC measurements would stop firing.

Row filling is order-sensitive. Each matched fixed column advances `i`, and ElapsedHeader writes to `rowData[i]` without advancing. If a literal were misspelled, that column check would silently fail, the column would not be filled, and every later fixed slot would shift by one. So the main risk of this change is a typo. The comparisons themselves, `StringComparison.Ordinal` equality and `StartsWith`, keep working as before as long as the keys are identical.

Beyond this file, every remaining `nameof(Language.*)`, `nameof(LanguageResource.*)` or `ResourceManager` argument in the shared view-models probably needs the same treatment before the resource classes can stop being referenced. I still need to search for leftovers. I also need to confirm that the text provider finds these keys when no resource manager is given, because the sibling view-models previously passed `ResultsResources.ResourceManager` explicitly. I won't touch the unrelated logic here, such as the `ShowFastData` millisecond suffix, the `DataValidity == 2` rule, or `AddSpectrumTotalToRow`.

A test should pin two things. First, every key literal used here resolves through the text provider to a non-empty text in the default culture, since `nameof` no longer catches a misspelling at build time. Second, with columns named by the localized Type, ID, Name, time headers, Elapsed and Overload texts, the total row places "Total", the id, the name, the times and the Overload value in the expected slots. The octave result should still return bandwidth 1 first and 3 second with the localized labels. A CICStatus column on a non-loaded measurement should still receive the empty value.